A bill can sell the same stock twice when one medicine is on it in more than one line. Each line is checked against the full sellable stock as if it were the only line, so two lines of 2 strips each pass even when only 2 strips are left. The bill goes through and the batches end up wrong. Building a sale should treat all lines of one medicine as sharing its stock: a later line gets only what earlier lines left. When it is short, the refusal message should report what is actually left after the earlier lines.

At present, building a sale walks the cart and calls `Slices` for each line. `Slices` converts the quantity to base units and calls `Allocate`. `Allocate` goes through the sellable batches in FEFO order and takes `Math.Min(need, batch.Qty)` from each until the line is covered. Nothing remembers what an earlier line of the same bill already took from a batch. So a second line for the same item sees every batch at full quantity and takes the same units again. The check that refuses short stock never fires, because each line only ever compares itself against the whole stock.

Merging lines of one item before allocating would also solve it. I'd rather not, because lines can differ in sold unit and packing, and each keeps its own slices for the printed bill. Instead I'll thread an optional running tally through the existing path: a dictionary from `Batch` to base quantity already taken. `Allocate` and `Slices` accept it as an optional last parameter defaulting to null, so other callers keep their current behaviour. Inside the loop, a batch's available quantity becomes its `Qty` minus what the tally holds for it. If that is zero or less, the batch is skipped, so no zero or negative picks are recorded.

In the build loop I create the tally once per sale and pass it in. I add each line's slices to it only after the line has passed both refusal checks, short stock and a rate of zero or less. At that point the line either throws or is kept, and a refused line would abort the bill anyway. The tally is keyed by `Batch` identity and counted in base units via `BaseQty`, matching what `Allocate` works in. I should also look at what happens in `Allocate` when stock is short and negative stock is allowed. There the remainder goes onto the last unexpired batch or a phantom batch. That part probably doesn't need the tally, but it deserves a check so shared lines still behave sensibly.

The refusal message also needs fixing. It currently reports `SellableStock` as what is left, which would tell the cashier there are 2 strips when earlier lines already used them. I'll subtract the tally entries whose batch `ItemId` matches the line's item. When nothing remains, the message becomes the "has no stock that may be sold" wording instead of "Only … may be sold".

A test should put the same two-strip paracetamol line into the cart twice when only 2 strips exist. The first line should allocate fully, and the build should then refuse with the "PARACETAMOL has no stock" message. The existing "Only 2 Strip" refusal for a single oversized line should still pass, which confirms the tally changes nothing for one-line bills.